The round-trip test covers quitting with the save prompt and cancelling it. Today it checks only that the form is not disposed after the cancel. It does not check that the project's autosave still runs. If cancelling the quit left autosave switched off, the user would keep working with no background saves and never notice. The test should pin down that autosave stays enabled after a cancelled quit.

In RoundTrip the test renames Tank1 to Reactor so the project is dirty. It then queues a "Cancel" reply with PanelJob.Reply and calls form.Close(). After that it records "cancelled " plus form.IsDisposed and expects "cancelled False". That proves the window survived, but nothing covers the autosave timer. The close path probably stops or pauses autosave before it asks the question. If the cancel branch doesn't restart it, the form looks healthy while autosave is dead. That is exactly the regression this assertion misses.

The cheapest way to check it is where the test already stands. I'll read the form's tm_autosave Timer through User.Get<Timer> and append its Enabled state to the same result line, so the expectation becomes "cancelled False, autosave True". I'm folding it into the existing entry rather than adding a separate Result line. That keeps the expected list lined up with the quit-box entries around it. I'll also extend the class summary to say the quit prompt is cancelled and autosave keeps running. The later "Yes" reply and the mi_quit_Click quit stay as they are. If Enabled turns out false, the fix belongs in the form's cancel-quit handling, which still needs a look.